The game controller script in playcontr carries small bits of clutter that make it harder to read and maintain, with no effect on behaviour. There is an empty loop at the top of CheckEnd, a random item-number value that is stored as a float and then cast back to int at each use, and several spots where a local is declared on one line and assigned on the next, or built only to be returned at once. I want this tidied so the code says plainly what it does, while the game behaves exactly as it does today.

In the spawn routine, fnum comes from Random.Range(1, 10) with two int arguments, so it is already an int from 1 to 9, as the nearby comment says. It is then stored in a float and cast back with (int)fnum in both the bottom-edge and top-edge branches before going into fly.snum. Typing fnum as int and assigning it directly gives the same values with no casts. I leave snnum as a float, even though the comment calls it an int from 0 to 4. It is only compared in the branch choice, so I don't need to touch it for this cleanup.

CheckEnd opens with a for loop that runs twice and has an empty body. It does nothing, so it goes. The bounds-based radius logic after it stays as it is. The screen-to-world helper builds result only to return it, so I return the ScreenToWorldPoint call directly and keep the touch-coordinate comment. In the two creation blocks that call Instantiate for ifly and ipoint, the GameObject is declared on one line and assigned on the next. I merge each into one declaration. The try blocks and the naming with asnum and snum stay unchanged.

I'm keeping to local rewrites because anything bigger, such as merging the two nearly identical branches that set up fly, would change structure I'd then need to check in play. The same kind of tidy-up is going into flycontrol, getstring, playnum and restart at the same time. In restart, Writenumtoplay's if/else with identical branches collapses to one call plus one assignment. That is only sound because readrealfile always assigns its out parameter, including through the fallback path when the file is empty.

Nothing here should change behaviour. A test would check that spawned items still get snum between 1 and 9 and move from the bottom or top edge as before. It would also check that a touch still maps to the same world point at the target's depth, and that the end check gives the same result for a given circle scale.